Every UI test spells out the same setup by hand: hop onto the UI thread, open the dialog catcher, start the main form, then dispose both. One test file even has its own private copy of that wrapper. Because the boilerplate is duplicated, the copies can drift apart in nesting, disposal order or how the form is started, and that noise hides what each test actually checks. I want one shared way to run a test body against the main form as Main starts it, with its dialogs answered, so each test states only its own steps.

Right now the test helper class offers `Run`, a `StartMainForm` that news up `FormPMHelpDesk`, calls `Show()` and then `Application.DoEvents()`, and an unrelated `Call` that invokes a private method by reflection. Each test wraps `StartMainForm` in `Ui.Run` with a `using` for `Dialogs` and a `using` for the form. The directory tests keep a private `WithForm` that does exactly this. The reset tests repeat it inline, and so do the three tests here: the stopped-LDAP startup check, the Help/Exit menu test, and the config-save test. Nothing is broken. The cost is the repetition, plus the risk of one copy ending up with a different order or missing a dispose.

I will fold the pattern into a single helper on the shared class. It takes an `Action<FormPMHelpDesk, Dialogs>`, runs it inside `Run`, creates the `Dialogs` first and the form second, shows the form and disposes both when the body returns. Once every caller goes through it, `StartMainForm` has no users and can go. `Call` also appears to have no remaining callers, but I still need to confirm that across the project before I delete it. The private `WithForm` becomes redundant and its callers switch to the shared helper. I also plan to drop the `DoEvents` pump. I expect `Show()` runs `Load` synchronously when the form first becomes visible, which is what the startup assertions depend on, so this has to be checked rather than assumed. Keeping `StartMainForm` and only adding a wrapper would leave two ways to start the form, and that duplication is exactly what I want gone.

In this file the lambdas shrink. The config test becomes a one-line body that sets `comboBoxURL`'s text. The LINQ call becomes `urls.Items.Cast<object>()` with a `System.Linq` import, and the unused `System` and `System.Configuration` imports go away. The menu test currently clears `dialogs.Seen` before clicking. If I drop that clear, the test assumes startup raises no dialog when the directory is running, which probably holds, but the count of 2 has to confirm it. The reset test keeps its clear because its assertions depend on it.

Behaviour must stay the same under the new helper. The stopped-directory startup still reports the error dialog and leaves the form visible. `menuItem4` still hides the form. The combo box text is still written to the config on dispose. Each test's existing assertions will pin this down, with the menu test's exact dialog count also guarding the missing clear.